The board setup code that places the starting checkers and builds the bot's view of the board is hard to trust and maintain. The checker stacking distance is a bare number repeated here and in other scripts. The light or dark prefab is picked by comparing the player with a literal 0, while the sprite on the same checker is picked by player name, so the two could disagree. Bot point entries are built with throwaway placeholder arguments that are then overwritten. I want the same board layout and bot data, expressed clearly and consistently, without changing how the game plays.

In the setup routine, `pointsList` is filled from `FindObjectsOfType<PointsController>()` through a throwaway variable `x`. For each starting entry, checkers are stacked from the point's pivot, downward for points 0-11 and upward for 12-23, with `0.82f` per checker, so the third checker (i = 2) sits 1.64 units away. The prefab choice tests `currentPlayer == 0`, but the sprite choice tests `currentPlayer == PlayerID.PlayerA`. Each `PointForBot` is created as `new PointForBot(PlayerID.PlayerB, PointId.P99, 0, false)` and then an initializer overwrites owner, count and point id. For the padding loop over points 0-23, the initializer sets only count and id, so empty entries keep the placeholder PlayerB owner and the `false` flag.

The core problem is that the same facts are written in several places, in several ways. The 0.82 spacing appears twice here, and also in the arrange logic and the move animation, so a sprite resize means hunting literals. The literal 0 in the prefab test only matches the sprite test if `PlayerA` happens to have enum value 0. The existing comment already admits this. By using `PlayerID.PlayerA` in both the player's and the opponent's prefab choice, the prefab and sprite always agree, whatever the enum order. The `as GameObject` cast is redundant, because the generic `Instantiate` already returns the prefab's type.

For the spacing I'll use one shared `Constants.checkerHeight`, which must stay 0.82f. The other scripts that stack checkers use the same constant, alongside the tower limits used when arranging, so everything moves together. I could keep a local field on this controller instead, but then the arrange and animation code would still carry their own copies, and that defeats the point.

For `PointForBot` I'd rather have a parameterless constructor and plain object initializers than keep passing `P99` and friends only to overwrite them. The bot manager builds these the same way, so it switches to `new PointForBot()` too. The edge case is the empty padding entries. Their owner and the fourth flag now come from whatever the parameterless constructor sets, not from the explicit `PlayerB` and `false`. I need to check what that constructor assigns, and whether anything reads owner on a point with count 0. The bot loop here filters on `checkerStackCount > 0`, but `IsPointAvailableForBot` and similar checks still need a look. If owner on an empty point matters, the constructor should default to the same values the placeholder gave.

While there, `FindObjectsOfType<PointsController>().ToList()` can be assigned directly. The collection is unchanged, and ids still need to be unique for the later `Find` calls. In the bot manager, the hit-checker count becomes `Count(predicate)` with `!=` rather than a negated `==` followed by a list. This is the same result with no intermediate list. Renaming a few locals in the move manager, such as `temp` to `startPoint` and the multi-dice list, is in the same spirit and has no behavior change.

A test should pin down several things. After setup, each checker's offset from its point is i times 0.82, with the sign flipped below point 12. For both the player's and opponent's checkers, the prefab and sprite agree on light versus dark, for each value of `currentPlayer`. `pointListForBot` has exactly one entry per point 0-23, with correct owner and count for occupied points and count 0 for the rest. Bot decisions on a fresh board should match what they were before the refactor.